The limit-correction path for absence limits in the KPZATR staff module still takes the pay component from ICntrlHarmonogramy.DajSkladnikPlac as a typed dataset row (KPSKLPLDataSet.XSlSkPlRow). The controller now returns a plain pay-component object, so this caller must be updated to match. Otherwise the module does not build, and opening the correction window no longer works.

When akcja3 on kplimityabsprac is one of the correction types, including TypZmianyLimityAbsencji.Inne, this handler gets ICntrlHarmonogramy and ICntrlAbsencje from IoC. It then calls DajSkladnikPlac(kplimityabsprac.kodSkl) and builds KPZATR_LIMITYABS_Dopisz_Kor from the result. The local variable is still typed as KPSKLPLDataSet.XSlSkPlRow. Since DajSkladnikPlac now returns XSlSkPl, the assignment no longer compiles. I change the declaration to XSlSkPl rather than casting or rebuilding a dataset row, because keeping the row type would mean converting back and forth for no reason.

dane_skladnika is probably passed on to the correction window or read for its fields. I still need to check that every member used later (column properties, IsNull-style checks) exists on XSlSkPl with the same meaning, and check how a missing component shows up: null versus an empty row. A test should open the correction flow for a known kodSkl and confirm the window gets the same component data as before.